The team test stops once the team panel opens. It never covers inviting someone into an empty slot. Other panel tests switch tabs by setting page controllers directly, so they never check that clicking a tab actually changes the page or sends its request.

The team flow should also cover inviting. Clicking the plus on an empty slot opens the invitation panel. The nearby list is empty when no other players are around. Clicking the guild tab lists only guild members who are not already in the team, and the join-guild prompt is hidden because the player is in a guild.

The team test currently creates a team and pushes a team update whose only member is me, with no captain flag set. It waits for the team panel, dismisses any confirm dialog, and goes straight to quitting. The invitation path from an empty slot is never exercised. Across the other panel tests the pattern is the same: controllers such as cUi or ctPage get a selectedIndex assigned by hand. That skips the tab buttons entirely, so broken wiring between a tab, its controller and its data request would still pass. I want the team test to go through real clicks as well.

The plus button lives on an empty slot in the team panel's result list. I expect whether that slot offers inviting depends on my being captain, though I still need to confirm it in the slot rendering. So the member I push should carry Captain = 1, which also makes the state closer to what a real creator sees. The slot I click is the second child of listResult, since the first is my own row.

For the guild tab to have anything to show, the guild module must be initialised and must hold a member list. I push a guild member list with two entries: one with my own id 9001 and one for "amy" with id 42. The filter should drop me because I am already in the team, leaving exactly one row. The "nearby" tab, which is the default, should show zero items because the harness has no other players. I reach the guild tab through a click on the fourth child of listType, not through its controller. The comment notes that list items are buttons and selection follows the click, and that is the behaviour I am relying on. If the panel only reacts to controller changes, or the list items are not buttons, this click would not switch anything, so the production side may need adjusting. Once I am in a guild, btnJoinGuild should be hidden. I close the invitation panel before the existing quit step so the rest of the test keeps working.

Edge cases: the guild member Property JSON has to carry name, lvl, job and sex, or the row rendering may fail. The filter must compare member ids against the team's PlayerId strings. My own entry in the guild list is there deliberately to check the exclusion. RunFramesUntil covers the asynchronous panel open.

The same treatment belongs in the guild, wardrobe, season, medal and championship tests: click the real tab, assert the controller's resulting index, and where the tab triggers a request, drain the harness first and then expect the request. Examples are the rank id on a general rank request, and the guild member and event requests. For guild members I plan a small helper that builds a member with duty, name, id, lvl, job and sex, so the member rows render fully.